The trace processor and the static cache that relays its progress both declare their processingMilestone and processingComplete events with long hand-written add/remove accessors. Each accessor is a compare-exchange retry loop around a private delegate field, and the same block is copied four times across the two classes. It is hard to read and easy to get subtly wrong when edited. I want these events declared simply, with subscribing, unsubscribing and raising working as they do now, including when handlers are added or removed from several threads. Callers that subscribe by the existing event names must not need any change.

Today the abstract trace processor keeps two private EventHandler fields, processingMilestoneDelegate and processingCompleteDelegate. It exposes processingMilestone and processingComplete through custom accessors. Each add reads the field, builds a combined delegate with Delegate.Combine, and tries to publish it with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. Each remove does the same with Delegate.Remove. Inside processTrace, the milestone is raised when _packetNumber % 500 == 0, and completion is raised after a run that opened the device, both by null-checking the private field and invoking it. The other class repeats all of this as static members, and its _tp_processingComplete and tp_processingMilestone handlers forward to its own static fields.

None of this hand-written machinery adds anything over a field-like event. The C# compiler, from version 4 on, emits essentially the same compare-exchange loop for the accessors of a field-like event. The project's compiler version probably makes that true here, but it is worth a quick check. So I plan to replace each custom event with a plain event declaration, drop the backing fields, and raise the events through their own names inside the declaring class. That is legal for field-like events and matches the existing call sites. The alternative the code suggests is to pull the loop into a shared helper taking a ref to the field. That would still keep eight accessor bodies and an extra helper for no real gain, so I am not taking it.

Both classes have to change together, because the static relay class mirrors the instance pattern exactly. Its forwarding handlers must refer to processingComplete and processingMilestone instead of the removed fields. External subscribers use += and -= on the same public names, which keep the same static or instance shape, so they should compile unchanged. I still need to search the project for any other reference to the old private field names.

On edge cases: raising still reads the event field twice, once in the null check and once in the call, as the existing code does with the private fields. Moving to field-like events neither improves nor worsens that. Tightening it with a local copy is a separate step. Unsubscribing a handler that was never added stays a no-op, because Delegate.Remove handles it the same way.

A test should check several things. Subscribing to processingMilestone on a processor gets calls at packet 500 and 1000 of a trace long enough to reach them. processingComplete fires once per run, including an aborted one. After -=, a handler is no longer called. For the static relay, a subscriber should see events forwarded from the processor. A concurrent subscribe stress run, where many threads add handlers at once, should end with every handler invoked.